When this custom plug handles an inline that wraps a TextBlockExt, it assumes the sender is always a Controls.Editor and casts it directly. Any other sender crashes the handler, because this code runs outside the try/catch. The handler should skip the text-block registration for other senders and keep processing instead of throwing.

Right now, when the copied inline is an InlineUIContainer whose Child is a TextBlockExt, the code casts _Editor straight to jalmeDor.EmrEditor.Controls.Editor and calls SetTextBlock. The comment says this runs outside the try/catch, unlike the loop above. So if the sender is any other editor type, the cast throws an InvalidCastException that nothing catches. I could wrap this in try/catch like the earlier loop, but that would swallow unrelated failures too. An `is` check guarding just the SetTextBlock call is narrower and clearer. With that guard, a non-Editor sender simply isn't registered, and the code after it, including the global-patient field filling, still runs.

I'll reword the comment to say registration happens only for a Controls.Editor sender. A test should pass a non-Editor sender with a TextBlockExt inline and check that no exception is raised. It should also check that an Editor sender still gets SetTextBlock called.